While the time sign is in its "update" state, the siren lights only change when the displayed time value changes, so they barely blink and look frozen between ticks. The sirens should animate smoothly on every frame, while the digit display keeps redrawing only when the time actually changes.

In state 3 of the sign, everything sits inside the check that compares Ultimovalor with tiempoJuego1J from ControlJuego. That includes the digit redraw and also the whole siren block: the swapping between slots 0/2 (the idle look) and 1/3 (the alarm look), and the EstadoEle handling on the MueveSirenaRotando components in Sirenas[4] and Sirenas[5]. The time changes at most once per tick, so the blinking only advances on those frames, and that causes the stutter. The fix is to close the if right after the digit code and let the siren logic run unconditionally inside case 3. I also update the comment above the check so it describes the new split.

The digit redraw stays gated. Turning ObjCifras off and on every frame would be wasted work and could flicker. I need to confirm that the siren code depends only on state it reads itself and not on Ultimovalor having just been updated. I also need to confirm that setting EstadoEle to 3 every frame is harmless for MueveSirenaRotando, since slots 4 and 5 are started only from state 0. A test should show the sirens changing between frames while the time stays constant, and the digits changing only when the time value changes.